The open and close sounds of real-world items play the instant they are triggered. A removable panel fades in and out over time, so its sound ends up out of step with what the player sees. The panel should be able to have each sound start a chosen number of seconds later, so it matches the fade.

Today PlayItemOpenSound(InteractiveEventType ieOverride) and PlayItemCloseSound() play at once. The close one goes through BanqueSonore.PlayOneShot_Sfx with itemRef.audioClip_Close. Neither can be told to wait. I could have the panel run its own timer before calling them, but then every caller that wants a delay repeats that code. I'd rather add overloads with the same names that take a float delay. Each starts a coroutine on this MonoBehaviour that waits and then calls the existing method. That keeps all clip selection, including the ieOverride path, in one place. When the delay is zero or less, the coroutine skips the wait. Since StartCoroutine runs up to the first yield at once, the sound then plays in the same call.

One edge case: the coroutine belongs to this object. If the object is disabled or destroyed before the delay ends, the sound probably never plays, and I need to check whether that is acceptable. I also need to confirm that System and System.Collections are imported for Action and IEnumerator. RemovablePanel then has to pass its fade time. A test should check three things: the sound starts only after the given delay, a zero delay plays at once, and the delayed open sound still respects ieOverride.